The element-count update step, which runs over the item categories and then the organization categories, can finish before the counts for every category are gathered and reported. The UI then shows missing or late created/edited counts, and any error raised while counting is lost. The step should complete only after every category's counts are computed and their progress events are raised, and failures should surface to the caller. The same fire-and-forget pattern affects record formatting, graph building and privilege-set comparison.

Today both category loops call Parallel.ForEach with an async lambda. Parallel.ForEach only takes synchronous delegates, so each lambda becomes async void. The loop returns as soon as every lambda reaches its first await on db.GetCountOfRecordsByChangeTypeAndCategory. The method then moves on while the counts are still in flight, the DiffCountUpdate events arrive late, and any exception thrown after that await has no caller to reach. The record formatting loops have the same flaw. In graph building, List.ForEach with async lambdas lets graphNodes be read before it is filled, and noteProcessingTasks is built but never awaited.

I want a task-returning parallel helper, ParallelForEachAsync, that the enclosing async method can await. Using it keeps the loop bodies as they are and restores completion order. For the graph code, ConvertAll plus Task.WhenAll fits better, since it already matches how the notes are handled. The privilege-set passes depend on the old-side pass removing keys from newCustomNodesIndex before the new-side pass runs, so there I block with .Result to keep them sequential rather than run them concurrently.

A few points still need a look. ProgressEventHandler and the database calls may now run concurrently, and graphNodes.Add and linkNodes.Add go to plain lists. Exceptions will now propagate, so callers must handle them. A test should check that once the method returns, every category has raised its created and edited count events, and that a failing count query faults the awaited call.